The boss enemy that this spawner helper builds gets the same random Thug/Brute variety as ordinary enemies, so its appearance, and probably its identity, changes from run to run. The boss should stay fixed while regular enemies keep their random varieties.

Right now the builder attaches EnemyVarieties to every enemy it makes. It points the component at the NPC, gives it both lookA and lookB, and offers two varieties, "Thug" with lookA and "Brute" with lookB. Nothing checks the boss flag the builder already has, so the boss gets rolled like any other enemy. Tests that find the boss by name, such as the one looking for "Target Thug", probably become fragile if the variety logic renames or re-skins it. I still need to confirm what EnemyVarieties does to the name.

The simplest fix is to skip the component when boss is set. A single-entry variety list would also work, but it keeps a random step that does nothing useful. Leaving out the component matters for one edge case: with no variety picker, whichever of lookA and lookB the prefab leaves active is what shows. I need to check that the boss doesn't end up with both looks visible, or neither. A test should spawn the boss and assert that its name and visible look are the same across runs. It should also check that ordinary enemies still get a variety.